When the player walks into an NPC's trigger area, such as a notice board, that NPC's event does not start, and walking away does not end it. Walking into or out of an NPC's area should start or end its event, just as other scene triggers already do.

In the role's trigger-enter and trigger-exit handlers, RoleSpriteConfig only looks for a SceneTriggerBase on the other collider, so it hands m_listener.onTriggerStart or onTriggerEnd only those triggers. A collider that carries a SceneTriggerArea (probably the area around an NPC) is silently skipped. So the NPC event never fires from movement, and tests have had to send NPC_EVENT_START and NPC_EVENT_END by hand. I'll widen the local to Component and fall back to SceneTriggerArea when no SceneTriggerBase is found. Using ?? on a Unity component is a little risky because of Unity's fake-null, and in the editor GetComponent returns a fake-null object rather than a real null when the component is missing, so ?? would not fall back there. The listener's signatures probably need to accept Component and branch on the concrete type, which I still need to check.

A test should drive the real walk: click through to the risk panel and assert that CURRENT_NPC_EVENT is the board's id, 1001904. Then close the panel, walk away with the stick, and wait for the state to return to 0. The test should send no notifications by hand.